The deployment details screen publishes several packages one after another through a single publisher instance. Nothing currently guarantees that each package contains only its own files and not files left over from a package published earlier. A regression test should make sure that, when two packages are published in turn, the second package does not pick up the first package's files.

DeploymentPublisher receives a PackageBuilderWrapper, a FileHelper and a WindowsUserContext when it is constructed, and DeploymentDetailsViewModel probably keeps one publisher and calls Publish once per package. If the builder wrapper or the publisher keeps any file list between calls, a later nupkg would silently ship files from an earlier package. I still need to check whether Publish starts from a fresh builder each time. The existing tests only publish a single package per publisher, so they cannot catch this. I am writing a test rather than reading the code and assuming, because this kind of leak is easy to bring back later.

The test has to use the real PackageBuilderWrapper and FileHelper. A mock would hide exactly the shared state I am worried about. It fills InstallFolder with every entry of DeploymentPublisher.DeploymentFiles, because Publish probably expects those files to exist. It then publishes "Shop" and "Depot" in order, each with its own .ini added under DataPathResolver.BasePath. Finally it opens Depot.nupkg with NuGet.ZipPackage and normalises '/' to '\\', as the neighbouring test does. It asserts that lib\net45\Depot.ini is present and lib\net45\Shop.ini is absent. Checking that Depot.ini is present stops the test from passing when Depot.nupkg is simply empty.